The indicator formulas are cluttered with redundant explicit casts, such as integer period literals wrapped in `(double)` and FormulaData values re-cast to FormulaData. They add noise and make the formulas harder to read and compare across indicators. I want these casts cleaned out so the expressions read plainly, with every indicator computing and plotting exactly the same values as it does today.

In this file MD, WD and DD each pass their moving-average length as a `(double)` cast of an integer literal: 60, 15 and 3. The cast adds nothing the reader needs. The same kind of clutter runs through other indicator files, such as `(FormulaData)` in front of expressions that are already FormulaData, or in front of `this.H`, `L` and `LLV(...)`. I want a consistent, cast-free style. In this file I only drop the cast and keep the literal, leaving the extra parentheses around it so the edit stays small. I am not touching the other parts: the typical-price expression, the `REF(..., 1d)` shift, the `HIDE_PLOT == 0d` guard that NaNs WD and DD, and the names and attributes.

The risk is overload resolution. `MA` probably accepts an int or double period, or the int converts implicitly, but I need to check that each call still binds to an overload with the same meaning. Removing a FormulaData cast must not turn an operand into plain double arithmetic. A good test compares MD, WD, DD, DD1, PU and PD values bar by bar before and after the change, including with HIDE_PLOT both zero and nonzero.